The world-boss section of the client helper declares a long list of callback delegates: query, stop auto-battle, enter and leave view, battle rank and its notify, excitation, battle, battle-result notify, activity notify, respawn, and enter or leave main view. These appear to have no live handlers, and they keep the helper's public surface larger than what the client actually uses. I want them gone. Only the excitation-result notification should remain, with the same signature and its note about matching WorldBossExAttributeResultData, so the helper declares only what is really wired up.

The delegate region currently declares thirteen world-boss callbacks. Most follow the (result, callback, payload) shape, and some carry types such as List<WorldBossRankInfo>, CostAndRewardAndSync and WorldBossPlayerBattleInfo. OnWorldBoss_BattleResultNotify takes two WorldBossPlayerBattleInfo arguments, friendInfo and monsterInfo. That class is now a memberless type whose own comment says no world-boss reply carries a player's battle info, so the notify signature no longer describes anything real. OnWorldBoss_ExcitationResultNotify is different. Its documented link to WorldBossExAttributeResultData suggests a notification really gets copied into that class, so I keep it as is. The rob-related delegate region elsewhere in the helper is getting the same treatment.

I could leave the rest in place as harmless declarations, or mark them obsolete. But unused delegate types still pin parameter types into the public API. That is why WorldBossPlayerBattleInfo has to exist even though it is empty, and every stale signature is one more thing to keep compiling. Deleting them outright is cleaner than deprecating them. I am not certain nothing references them, though. Any helper interface property, event field or invoke site typed with one of these delegates must also go, and I still need to search the project for each name before removing it.

The edge cases are mostly about ordering. I delete the delegates together with their summary comments, such as the parallel-list note on bossIds and leftTimes and the note on isEnter and isAutoBattle, so no orphaned docs are left behind. The surrounding #endregion and namespace braces must stay intact. For verification, the project has to build cleanly, which proves no remaining code refers to the removed names. A test should also pin down that OnWorldBoss_ExcitationResultNotify keeps its exact parameter list: result, isExcitation, attributes, attributevalues, playerInfo, includeState.